The callback parameters in the season event merchant scripts use generic names such as `obj`. That hides what each value is: a created weapon item, a loaded chest, or a payment flag. Rename them so the callback logic reads plainly, and leave the behaviour unchanged.

In `SeasonEventMerchantWindowWeapons.Initialize`, the callback passed to `CreateItemAsync` receives an `EquipableItem` named `obj`. The callback checks three things in order. If `this` is null, it destroys the item's gameObject when the item exists. Next it returns on a null item. It destroys the item if the entry's gameObject is inactive. Otherwise it calls `TakeSnapshot` with the item's name and gameObject and `THUMBNAIL_NAME`. The name `obj` tells the reader nothing, so I'm renaming it to `_item`, which fits the leading-underscore style `_path` already uses here. Renaming through an IDE would work too, but it's a handful of uses, so I'll just edit them by hand.

It's purely a rename, so none of the guards or their order should move. The sibling scripts have the same issue: the chest render callback's `obj` becomes `_chest`, the buy window's bool becomes `_paid`, and `tmpOption` in the merchant window becomes `weapon`. A compile plus a quick check that thumbnails still render, and that hidden entries still destroy their instance, should be enough.